Every UI test has to remember to call the `Ui.Close(main)` helper as its last step. If a test forgets it, or an assertion throws before it is reached, forms stay open and leak into later tests. Cleanup of open forms should happen automatically however a test body ends.

Today `Ui.Run` invokes the test body and catches any exception into `error`. Cleanup lives in a separate `Close(MainForm)` helper. That helper closes and disposes every form in `Application.OpenForms` other than `Pump`, then disposes `main`. Each test calls it at the end of its lambda. When an assertion fails partway through, the call is skipped and the forms remain open. New tests such as the utility ones would need the same boilerplate. I'll move the close-and-dispose loop into a `finally` block next to that catch inside `Run`, so it runs on success and on failure. I'll then delete `Close` and its callers in the extraction, text extraction, main window and jobs tests.

The explicit `main.Dispose()` goes away. I expect the main form to be among the open forms and to be disposed by the loop. That should be checked, because a never-shown or already-closed form would not appear in `OpenForms`. A test should show that a failing assertion still leaves no forms other than `Pump` open for the next test.